The data-access lookups that fetch a stored file message by its source id are called SelectFailePath and SelectFaileName. "Faile" is a misspelling of "File", and it makes them read like failure lookups. That is misleading, because the same lookups serve received, cancelled, resent and status-update paths alike. The methods should be spelled correctly, and every caller across the manager, file-transfer and common code should be updated so the build stays consistent.

In this file, three branches fetch the stored MsgRecord for a source id through MsgRecordsDAL.SelectFailePath and take the first element. They deserialize its Content into a ChatBoxContent, set status to 14, 15 or 0, and serialize it back. The logic is fine. The name is the problem: it is a typo for "File", and it suggests the call only concerns failed transfers. SelectFaileName has the same typo. I am renaming both methods in MsgRecordsDAL rather than adding correctly spelled wrappers next to the old ones. Keeping both spellings would preserve the confusion, and since the callers are all inside the project, a clean rename is cheap.

Every call site has to move at the same time or the build breaks. That covers this file, the other msgmanager handlers, the common manager and the FileTransfer class, and I still need to search for any caller I haven't reached. The rename is purely mechanical, so behaviour stays the same. In particular, indexing [0] still throws when no record matches, and the catch in that path only logs. I leave the local variable named failePath alone, since it is not part of the API. A test only needs to confirm that the project compiles and that the file-status updates still write 14, 15 and 0 for the same inputs.